The daemon's protected event-raising helpers use the name style raise_DiagnosticMsgEvent, raise_GameStartedEvent, raise_MsgToGroupEvent and so on. That lowercase-and-underscore form does not fit .NET naming conventions. It also stands out against the PascalCase names used everywhere else in the VCTicTacToeDaemon namespace. I'd like every event raiser in the daemon and game classes to follow normal PascalCase naming, and every call site updated to match, with no change in behaviour. Consistent names make the code easier to read. They also keep the protected members that subclasses see clean and predictable.

Right now the daemon base class declares several protected raisers as raise_XxxEvent: PlayerLeft, PlayerJoined, MsgIntoDaemon, MsgOutOfDaemon, DiagnosticMsg, GameStarted, and probably GameEnded. Each is marked [MethodImpl(MethodImplOptions.Synchronized)], checks the event for null and then invokes it. The Game class has the same pattern for MsgToGroup, MsgToPlayer, GameOver, PlayerLeftGame and a static PostError. The tic-tac-toe daemon in this file calls these raisers from its startup path, from the new-game handler, from MsgReceive, from game-over handling and from PostErrorHandler. Functionally nothing is wrong. The names are simply out of step with the conventions the rest of the codebase uses.

My plan is a pure rename to RaiseXxxEvent, keeping everything else the same. The Synchronized attribute, the null check, the parameter lists and the order of operations all stay as they are. In the base class, MsgToPlayerHandler and MsgToGroupHandler still raise MsgOutOfDaemon before calling into m_myTgD, as their comments describe. In this file, the game-over path still sends the game-over message to the group, raises the diagnostic message and GameEnded, and then removes the game from m_hshGames. I also considered the OnXxx style, but I'm not using it. OnXxx conventionally implies a protected virtual method that subclasses override, and making these virtual would be a behavioural decision. Raise is closer to the current wording and leaves the methods non-virtual.

These raisers are protected, so every derived class and every call site has to be updated in the same change or the build breaks. The calls in this file go to RaiseDiagnosticMsgEvent, RaiseGameStartedEvent, RaisePlayerJoinedEvent, RaiseMsgIntoDaemonEvent and RaiseGameEndedEvent. The base class's own handlers move to RaisePlayerLeftEvent and RaiseMsgOutOfDaemonEvent. Inside Game, the raisers for group messages, player messages, game over, player left and post error all need their callers updated as well. That includes the static RaisePostErrorEvent, whose callers are probably in game subclasses, and I still need to check those. I'll search the whole project for the raise_ prefix, so that no other game type or subclass keeps the old name. I also need to look for anything that reaches these methods by string name, such as reflection, because the compiler won't catch those uses.

There are a few edge cases. The event declarations themselves keep their names, for example DiagnosticMsgEvent and GameStartedEvent, so external subscribers are unaffected. I need to make sure no new name collides with an existing member on the class or its subclasses. The static raiser on Game still locks on the type, so every Game continues to share that one lock. The rename doesn't change that, and it shouldn't.

For tests, a successful build is the main check. Beyond that, a test should pin down that starting a game raises DiagnosticMsgEvent, then GameStartedEvent, then PlayerJoinedEvent for each non-AI player, in that order. It should also check that MsgReceive raises MsgIntoDaemonEvent when the group is known and DiagnosticMsgEvent when it isn't. Finally, it should confirm that the game-over path raises GameEndedEvent and removes the group.